The report selection screen builds its parameterised queries by hand. Filling the account list for the payee-wise cheque issue register, and writing the ticked grid items into the temporary selection table, each borrow the shared command object, clear its parameters, create and add a parameter, run the SQL, then clear again. Other screens are moving to a shorter, uniform way of passing query values. This screen should do the same, so that the boilerplate and the risk of leaving stale parameters on the shared command go away. The report results must not change.

Two places in this form touch dmlService.J_pCommand directly. In the PayeeWiseChequeIssueRegister branch I take the shared command, clear it, add one parameter holding the company id from VB6.GetItemData on cmbCombo1, and call J_PopulateComboBox with that command, the account query and J_ComboBoxSelectedIndex.YES. Afterwards I clear the parameters again. In the item-saving code I empty TEMP_REPORT_GRID_ITEMS_SELECTED, then for each ticked row I rebuild a single parameter from the item id in cell 1 and call J_ExecSql with the INSERT. The final clear runs after the loop, whether it ends normally or on break.

The problem is mostly repetition and fragility. Every caller has to remember to clear the shared command before and after use. If one forgets, the next query on that command picks up a leftover "?" value. The other screens are switching to J_PopulateComboBoxParameters and J_ExecSqlParameters, which take the SQL and the values directly. I'll use those here rather than write a local wrapper, because a private helper per form is exactly the duplication being removed elsewhere.

For the combo, the new call passes the query, ref cmbCombo2 and the company id. It no longer passes J_ComboBoxSelectedIndex.YES, so I need to check that the helper's default selection behaviour matches. The account combo should still come up with its first entry selected. For the insert loop, the helper is called once per ticked row with the J_ReturnInt32Value result, and a false return still breaks out of the loop. What I still need to confirm is that the helper clears its parameters itself. The explicit clear after the loop goes away, and a break after a failed insert must not leave a parameter behind on the shared command. The call still reads cmbCombo1.SelectedIndex directly, the same as before, so that part is unchanged.

A test should pin down three things. Choosing a company fills cmbCombo2 with only that company's accounts, ordered by account number. Saving with some rows ticked writes exactly those item ids into TEMP_REPORT_GRID_ITEMS_SELECTED. A later unparameterised query on dmlService still runs cleanly, showing no parameters were left behind.